When a control source's audio object is null and the event ID check fails in the event-requested or event-started callbacks, building the assert message throws a null reference exception. That exception hides the mismatch the assert was meant to report. The failure message should be built safely, so a mismatch with a missing audio object still produces a readable assert instead of a crash.

In OnEventRequested and OnEventStarted, the second Debug.Assert compares mControlSource.EventID with the incoming eventID. Its interpolated message reads mControlSource.AudioObject.AudioGameObject.name. If AudioObject is null, which OnEventStarted's own later assert treats as possible, the message cannot be built without dereferencing null. The result is a NullReferenceException instead of the intended assert text. Probably the string is only evaluated when the condition fails, but that is the exact case where I need the output. The fix is a null-conditional on AudioObject so the name interpolates as empty when there is no audio object.

I could move the AudioObject null assert above the ID check in OnEventStarted. That would not help OnEventRequested, though, and reordering would change which message fires first. The null-conditional is the smallest change and works the same in both methods. It does not cover AudioGameObject itself being null. The debug window in the related change guards that level separately, and whether a Unity-destroyed object could throw on .name here still needs a look. A test should call each callback with a mismatched eventID on a control source whose AudioObject is null. It should confirm the assert message is produced without an exception and still contains both event IDs.